Watermarking fails on photos whose resolution reads as zero. Under Mono, a JPEG saved without density information reports 0 dpi, and the watermark routine throws while building its working bitmaps instead of stamping the logo. These files are ordinary input, for example JPEGs written by our own render, so watermarking them has to work. Such photos should get their logo like any other, and photos that do carry a resolution should keep it and be copied at pixel scale as they are today.

Today the watermark code makes a 32bpp premultiplied ARGB bitmap the size of the photo and copies the photo's HorizontalResolution and VerticalResolution onto it. Later it copies that bitmap into bitmapf and sets the resolution again. On Mono a JPEG without a density reads as 0 dpi, and SetResolution(0, 0) throws, so the whole operation fails on the first call, before any drawing.

My fix is to check once whether both resolutions are greater than zero, keep that as hasResolution, and call SetResolution on both bitmap and bitmapf only when it is true. I could substitute a default such as 96 dpi instead. But the only reason to match resolutions is that DrawImage should not rescale the photo by DPI. With a zero source there is nothing to match, so leaving the new bitmap at its own default seems better than making up a number. The DrawImage call already gives an explicit pixel rectangle with GraphicsUnit.Pixel. The comment there, which says the resolution was set to match, needs to say it is matched only when the source has one. If only one axis is zero, I skip both, because setting half a resolution makes no sense.

For the test, the watermark overload test should take a JPEG written by the render, which carries no resolution, rather than a PNG. It should then check that both overloads still stamp the logo onto that photo without throwing.